On machines whose locale uses ',' as the decimal separator (German, for example), movie files do not save or load correctly. Numbers are written with ',' decimals, which collide with the ',' that separates fields. Files written on a '.' locale are misread or rejected. This affects track keys, TRS values and the editor camera position, look-at and roll. Saved text should always use '.' decimals, whatever the user's locale, and existing files written with '.' decimals must keep loading. That way a project opens the same on every machine.

Today every float in the saved text goes through the current culture, with no format provider. KTRSValue.ToString and Positon3D.ToString write each component with ToString("f3"). EditorData's CameraPosToString, CameraLookAtToString and CameraRollToString do the same. On the reading side, KTRSValue.Parse, Positon3D.Parse, EditorData.Parsefloat3 and the camera-roll read in XmlConverter.XmlToEditorData call float.Parse. The field separator inside each of these strings is ','. A comment in the TRS parser already admits that text written with ',' decimals would split into the wrong fields.

Under a culture like de-DE this goes wrong in two directions. Writing 1.5 produces "1,500", so a TRS value that should have nine fields splits into more. Those pieces are then read as the wrong components or as integers. Reading a file written on a '.' locale is wrong as well: '.' is the group separator there, so "1.500" probably comes back as 1500 rather than failing. That is worse, because it silently corrupts the scene.

I could change the field separator to something like ';', or record the writer's culture in the file. Either way the format changes, and files already on disk would need migration code. Those files use '.' decimals with ',' separators, which is exactly what the invariant culture produces. So I will pass CultureInfo.InvariantCulture to every ToString("f3") and float.Parse on these paths. The file format stays byte-for-byte what '.' locales have always written, and old files keep loading. I will also update the Parsefloat3 doc comment and the KTRSValue.Parse comment so they describe the '.' reading instead of warning about culture.

The places to touch are KTRSValue's Parse and ToString, Positon3D's Parse and ToString, EditorData's three camera string methods and Parsefloat3, and the float.Parse of the roll in XmlConverter. The track key line also carries a speed value. Its parse and write sit near the int.Parse of InterType and still need a look, because a bare float.Parse or ToString there would break the round trip. int.Parse for the interpolation type and segment count is harmless, since these files hold those as plain digits. The segment function name is text. I also need to check for other float writes in the save path that go through the current culture.

On edge cases, negative values such as -30 and -1.75 must keep their sign under the invariant culture, and they do. "f3" rounds to three places, so tests should use values that survive that rounding exactly. Failure behaviour stays the same: a message box and a partial value. XmlToEditorData still parses pos, look-at and roll before assigning anything.

The tests should switch the thread culture to de-DE and restore it in a finally block, so other tests are not affected. Under that culture they should pin down these cases:
- A KTRSValue survives a round trip through its own text and reads a '.' string from an earlier file correctly.
- A full track key line parses to the expected key point, control points and speed, and re-serialises to exactly the same text.
- The editor camera array of seven floats round-trips through EditorDataToXml and XmlToEditorData.
- The camera values load from a literal EditorData element with '.' attributes.